ContainsValue on both the list-valued and set-valued B-tree multimaps throws NullReferenceException whenever a null value is stored under any key. It should return false when the value is absent and true when searching for null that is present. Storing null values is allowed and should not break lookups.

Both ContainsValue implementations walk every value collection in bTree.Values and call v.Equals(value) on each stored element. When a stored value is null, that call throws before any comparison happens. One of the two classes even documents the throw in its summary, but that is a limitation, not a contract worth keeping. Switching to the static object.Equals(v, value) handles null on either side. It treats two nulls as equal and null against non-null as unequal, and it still defers to the instance Equals otherwise. I am dropping the outdated summary comment too.

The tests should put a null into each collection, then ask ContainsValue for a non-null value that is absent, which must return false without throwing. For the list variant they should also check that ContainsValue(null) finds the stored null. Whether the set's hashing of a null element behaves as expected probably still needs a look.